In the two PID graph builders, one for positioning and one for force, the point lists that feed the chart lines have vague or mismatched names. The positioning graph uses points and prop, and the force graph uses p and prop. The name prop even holds current-value samples, not anything proportional. Anyone reading or tuning these graphs has to trace the code to tell which list feeds which line. I want both builders to name their lists clearly and the same way, so each list plainly matches the target line or the current line it feeds. Behaviour must stay exactly the same.

Each graph builder makes two LineChartData series. The first is a flat target line. Its y-value is computed once: in the positioning graph it is 4 * toValue / anglePerCount, and in the force graph it is toForce / calibrationFactor. It spans from the first sample's sampleTime to the last sample's sampleTime. The second series is a curve with one point per PIDMeasurementData entry, using sampleTime.TotalMilliseconds and currentValue. The positioning builder calls its target list points. The force builder calls the same kind of list p. Both call the current-value list prop. That name is misleading in a PID context, where "prop" reads as "proportional term", when the list really holds measured current values.

My plan is to rename the target lists to targetPoints and the current lists to currentPoints in both methods. That pairs them with the existing targetLine and currentLine variables and with the TargetPosition/CurrentPosition and TargetForce/CurrentForce labels. I considered only tidying the one-letter p and leaving the rest. But that keeps the two methods inconsistent with each other and keeps the confusing prop. Giving both blocks the same names makes the parallel structure clear, which helps anyone comparing the two graphs.

This is purely a rename. The point values, their order, the colours (green for target, red for current), the labels and the order of adding to chartData all stay the same. Each name is local to its own block, so the rename affects nothing outside it. I still need to check that neither method already declares a targetPoints or currentPoints in an enclosing scope, because C# rejects shadowed locals. For the positioning block I also need to be sure the existing name points is not reused further down the same block under its old meaning.

There is an edge case that the rename does not touch. The force graph indexes data[0] and data[data.Count-1], and its own comment says there is no null or empty check there, unlike the positioning graph, which skips null data. An empty measurement list would still throw in the force graph. That is a separate fix. I am keeping it out of this rename so behaviour stays identical, but it should be tracked on its own.

Since nothing observable changes, the rename itself does not need a new test. If there is coverage around these graph builders, it should confirm the same thing before and after: each builder produces exactly two series with the expected labels and colours. The target series should have two points at the first and last sample times with the computed constant value. The current series should have one point per sample, in input order. A build that compiles cleanly is the main check that every reference was updated.